The install-db command accepts a VAMI thumbprint argument (-vamit / --VamiThumbprint), but the value given on the command line never reaches the command parameters. The trust check of the VAMI host therefore runs without the user's thumbprint. The value should be passed through so the check can use it.

At present the handler calls MetadataHelper.ParseInputParameters to fill commandParams from the metadata. A comment says the VAMI host is not filled in by that call, so the handler sets VirtualApplianceManagementInterfaceHost on its own afterwards through ParsingHelper.ParseParameter with Arguments.VirtualApplianceManagementInterfaceHostIndex. The thumbprint probably has the same gap, because nothing assigns VirtualApplianceManagementInterfaceThumbprint. I could try to teach ParseInputParameters about these two fields. That would touch shared metadata handling, and the code already shows a pattern of setting such fields by hand. The smallest consistent fix is to set the thumbprint right after the host, using the same ParseParameter call and an index for the thumbprint argument. That index does not live on Arguments, so I probably need to define it in LocalArguments, and I should check that it lines up with the argument's position in the command definition. I will also update the comment to cover both fields.

A test should run install-db with both -vamih and -vamit pointing at a port where nothing listens. It should confirm that the command reaches the trust validation of the https host and reports a failure there rather than a parse error. The help output for install-db should also list "-vamit|--VamiThumbprint <value>".